Several identifiers in the project carry misspellings: the SDK configuration helpers are spelled "Andriod", and in the game code there is "PrepaerPlayer", "StopRiight" and "touchPlantform". These names are what callers and tests type, so the typos leak into every use site and make the API awkward to find and read. The wanted outcome is for these names to be spelled correctly everywhere they are defined or used, with behaviour unchanged.

In this utility class, AndriodConfig builds the path to Plugins/Android/AndroidManifest.xml under Application.dataPath. It writes back whatever readAndriodFile returns for the app key, Weixin and QQ credentials and the orientation string. Both methods are public static and are called from outside. EasySDK.SSWSdkConfig calls AndriodConfig, and the SDK tests call both names directly. The misspelling is a plain typo. Its sibling helpers are already named IOSConfig and readIOSFile. I am renaming both methods to AndroidConfig and readAndroidFile and leaving the signatures and bodies alone.

I could keep the old names as forwarding shims. But these are editor-side helpers inside this project, and I will update every caller I can find in the same pass: EasySDK and the tests. I still need to search the whole project, including any editor scripts or reflection-style string lookups, for remaining uses of the old spelling. Alongside this I am fixing the other typos (PreparePlayer, StopRight, touchPlatform and the related doc comment). The tests already assert the orientation output and the missing-shareimg warning, and they should keep passing unchanged once they call the new names.